The Tigris balance test suite covers the adjustment history but has nothing for the change history. Nothing checks that a compact (AX26) balance's list of setting changes is read off the instrument with the right user, the changed setting's name, its old and new values and a timestamp. A regression there would go unnoticed, so the change history needs a test of its own.

The test file has an adjustment history test that starts a Program on a simulated AX26, connects, runs the history activity and checks one item's fields. The change history activity has no test like this. The simulated instrument can be given canned replies with program.Instrument.Answer. I plan to answer "XP0600 1" and "XP0345 2 M2000777". Probably the first says there is one entry and the second gives the entry's setting and new value. I want one entry only, so the test can take HistoryItems.Single() and fail if the parsing makes extra or missing items.

I'll add a ChangeHistoryTests class with an alias for ChangeHistoryActivity, like the adjustment one. The test starts the activity, waits with Program.Until for ChangeHistoryState.Ready, and casts the item to ChangeHistoryItem. It should pin user name "Service", user id "0", name "SystemNumberModule", old value "M2000002" and new value "M2000777" in one tuple, so a failure shows every field together. Those expected values are my reading of what the parser should produce, and I still need to check them against the code. The canned replies carry no date, so I only assert that the timestamp's date is today and don't pin a time. If the activity's start path or state names differ from what I assume, that needs a look before the assertions are trusted.